The routine that draws the tunnel cross-section outline is hard to read and risky to maintain. Its local variables have meaningless names such as `list1`, `a`, `list3`, `num`, `num1`, `d1`, `num2` and `item2`, so it is unclear which list is the outer lining contour, which is the inner one, and which handle is the created polyline. I want the method to read clearly, with names that say what each value means, so it can be reviewed or extended safely. The drawn geometry, the attached extended data and the ids recorded must stay exactly as they are.

The method builds one closed polyline for a tunnel section. It first collects an outer contour. One arc uses radius echd + ylbx + czhd + r2 about the mirrored centre (2·O1x − O2x, O2y), with the angle stepping from −A2w − 0.5·A1 up to −0.5·A1. A second arc uses radius echd + ylbx + czhd + r1 about (O1x, O1y), with the angle rising from −0.5·A1 to 0. That half is mirrored about x = O1x, reversed and appended. The inner contour follows the same pattern with radii echd + ylbx + r2 and echd + ylbx + r1, but its first arc is centred on (O2x, O2y) and its angles count down from A2n + 0.5·A1. Both contours are concatenated, passed to CCreateObject.CreatePline as a closed polyline, rotated about Z by the north angle B and moved to (X, Y, Z). Every string and double parameter is attached as XData, and the handle is pushed to tempIds followed by a 0 separator.

The trouble is only legibility. `a` is the outer half-and-mirror, `list3` is the inner contour, `list1` is the whole outline and `num2` is the polyline handle. The angle counters are called `num`, `angle1`, `num1` and `d1`, so the naming doesn't even stay consistent inside the method. Anyone changing the lining thickness or the arc limits has to trace every variable to learn its role.

I'll rename in place. `outline` becomes the combined list, `outer` and `mirror` the outer contour and its reflection, `inner` the inner contour, and `id` the created handle. The counters become `angle`, `angle2` and `angle3` next to the existing `angle1`, which stays. Both XData loops can use `item`, because the first loop's variable goes out of scope before the second begins, so C# accepts it. The code also invites a bigger cleanup, such as pulling the repeated arc sampling and mirror-reverse-append into helpers. I'm holding back on that. Helpers would change the structure, and they would make it harder to confirm that the float sequence and point order are untouched. A pure rename can be checked by eye.

The main risk is a name collision. I still need to look at the top of the method, before the parameter reads, to make sure nothing named `outline`, `outer`, `inner`, `mirror`, `angle`, `angle2`, `angle3` or `id` is already declared there. The lambda parameter `n` is reused as before and doesn't clash. I'll keep `half1` and `half2` as they are, since they already say what they hold. Every expression, loop bound (`<` versus `>`) and step (`step / r2`, `step / r1`) must stay the same character for character. Only the identifiers change.

Nothing outside this method should need touching. All the renamed symbols are locals, and the method's signature and the calls it makes (CreatePline, ObjectTransform_Z, ObjectMove, Tools.AddXData) stay the same. Callers still see the same tempIds contents.

A test should pin down that the behaviour really is unchanged. For a fixed set of inputs it should produce the same ordered point array passed to CreatePline, the same point count and the closed flag still set. It should apply the same rotation angle and translation, attach the XData keys and values in the same order (strings first, then doubles formatted with ToString), and leave tempIds ending with the new id followed by 0. Capturing the point sequence from the current code and comparing it after the rename would catch any slip in the expressions.